The crew lineup view can show an onboard crew member's travel as a pending status or as cancelled, but it has no way to show that the travel is confirmed. Users need to see at a glance when an onboard member's travel is confirmed, not only when it is pending or cancelled.

The view model already carries several visibility flags for travel state: CanShowOnboardTravelStatus, CanShowOnboardTravelCancelled and CanShowRelieverTravelStatus. Each follows the same pattern of a private bool backing field and a public property that calls RaisePropertyChanged in its setter. What is missing is a flag for the confirmed state of onboard travel, so a view has nothing to bind a "confirmed" indicator to. I'll add CanShowOnboardTravelConfirmed in that same style. I'm not reusing CanShowOnboardTravelStatus with an extra enum, because the view probably binds each indicator's visibility to its own bool. A separate flag keeps those bindings simple. A related view model is gaining a ShowAwaitingText flag next to its existing landed and cancelled text flags, and that follows the same approach.

The property does nothing until something sets it. The code that fills in the lineup details and sets the other onboard travel flags still needs a look, so the new flag can be set there too. The confirmed, status and cancelled indicators should probably be exclusive of each other so two don't show at once. The XAML also needs a binding to the new flag. A test should check that setting the property raises PropertyChanged with its name, and that for confirmed travel only the confirmed flag ends up true.